In the payroll report row model, HoursText decides whether the wages row shows "Hours" by comparing WageTypeId with a bare literal 1. Nobody reading it can tell which wage type that means, and it could silently drift from the shared wage-type definitions. Express the check against the named hourly wage type so intent is clear, with behaviour unchanged.

Right now HoursText returns "Hours" in two cases. One is when the category is Entitlements. The other is when the category is Wages and WageTypeId equals the literal 1. Otherwise it returns null, and Period1Hours, Period2Hours and the rest turn into null through the string.IsNullOrEmpty check. Everything else in this model already compares against named values, for example (int)PayrollCategorySummaryType.Entitlements, so this magic number is the odd one out. The WageType enum in VALNEVIK.Huxley.API.Enums is the natural source. I need that using, and I need to compare against (int)WageType.Hourly in the same cast style as the category check.

The important thing to confirm is that WageType.Hourly really has the value 1. If it doesn't, the rows that show hours will change, so I should look at the enum before relying on it. HoursVisibility still only checks Entitlements, and I'm not touching that here. A test should build a Wages category with the hourly wage type and expect "Hours" with the period hours passed through. It should also build a Wages category with another wage type and expect null text and null hours.